The reflection loop that builds the NodeSetAttribute lookup tables uses opaque local names, `attributeArray` and `attributeArray2`. Those names do not tell a reader that one holds the attributes found on a type and the other holds the attributes found on one of its properties. That makes the loop harder to follow and easy to misread during maintenance. The locals should get names that say what they hold. Behaviour must stay exactly the same: which attribute is picked, what keys are set, and what ends up in each dictionary.

Right now the loop walks the exported types. For each type it collects the custom attributes that are NodeSetAttribute into an array. If there is at least one, it takes the first, calls SetKey with the type, and adds it to TypeDict. It then walks the type's properties. Each property's NodeSetAttribute array goes into a second local, and the first entry is added to a per-type dictionary keyed by PropertyInfo. The two arrays are called `attributeArray` and `attributeArray2`. The numeric suffix is the only hint that they differ, so a reader has to trace the code to learn that one belongs to the type and the other to the property.

I plan to rename them `typeAttributes` and `propertyAttributes`. I am keeping everything else as it is. The LINQ filter and cast stay, the `Length > 0` checks stay, and the first-element choice matches what the comment says. I could also replace the Where/Select chain with a typed GetCustomAttributes call, but that would touch behaviour and review scope. This is a naming cleanup only.

The same clean-up applies to `idx2` in the particle-insertion code. There it becomes `nextIdx`, alongside the existing `idx`. Both renames are local variables only, so no callers are affected. A quick search should confirm that nothing else in the method still uses the old names. No new test is needed.